In the calibration task code there are two places where the circle centre captured by CaptureCircleCenter goes into a variable named realCenter3. That value is a pixel position in the source image, not a real-world coordinate. It sits right beside realCenter4, which does hold real coordinates, so the code reads as if both points are in the same space. The pixel result should be named so that its space is obvious, with behaviour unchanged. Mislabelling pixel versus real values makes calibration maths easy to get wrong when someone edits it.

In both capture blocks the code reads the current axis positions into pointOld and grabs an image handle. It then asks ZalsaLiaHelper.Instance.CaptureCircleCenter for the circle centre and stores it as realCenter3. It disposes the image and passes realCenter3, along with pointOld, to CalibManager.Instance.get_real_by_pixel, which writes realCenter4. The first block even carries a comment saying realCenter3 receives the pixel centre and realCenter4 is its real-coordinate counterpart. The name says "real" while the comment says "pixel," and that mismatch is what I want gone.

I'm renaming the out variable to ptSrcCenter3, meaning the point in source-image pixel space. I'm also updating its single use as the pixel argument of get_real_by_pixel in both blocks. I'm keeping realCenter4 as it is, because it really is a real-world point. I'm updating the explanatory comment to name the new variable so it stays true. I could have deleted the comment, or renamed both points to a pixel/real pair. But changing realCenter4 would touch its later uses in the "求出两次识别的相对于像素原点的实际坐标" arithmetic for no gain, so I'm limiting the change to the misleading name.

Each rename is local to its block's scope, and the two blocks declare their out variables separately. I need to confirm that nothing else later in either scope still refers to realCenter3, or the build will break. I also want to check that ptSrcCenter3 doesn't shadow or clash with an existing local, probably one named in the same style. Behaviour doesn't change. A successful compile plus the existing calibration runs producing the same realCenter4 values would be enough confirmation.